When two different owners each have a variable with the same name, opening a causal tracing panel for one is treated as a duplicate of an already open panel for the other. Panels with the same variable name and the same direction (causes or uses) should count as the same only when the variable's owner also matches. Then each owner's variable can be traced in its own panel.

Today, `Equals(IDockableControl)` on `CausalTracingTree` returns true when both panels have a non-null `_selectedVariable`, the names are equal, and `_isCausalTree` matches. Name alone does not identify a variable. Two variables in different parents can share a name, so the docking logic probably treats a request for the second one as a panel that is already open and never shows it. I will add a check that the owners match by comparing `Parent?.Name` on both selected variables, and update the comment to say so.

I use `string.Equals` with null-conditional access so that variables without a parent still compare cleanly. Two parentless variables with the same name still match, and a parentless variable never matches one that has a parent. Comparing `Parent` by reference is another option, but it would probably stop matching when the model is reloaded and new objects replace the old ones. Comparing by name keeps the existing name-based approach.

Tests should cover these cases: same name and direction with different parents gives no match; same parent, name and direction gives a match; a different direction still gives no match; null parents on both sides give a match.